The GUI's "Upload to the Cloud Storage" option goes nowhere today. When the Backup wizard sends a command with /enqueueupload, the agent runs the backup but never uploads it. When the schedule wizard marks a database for upload, the saved schedule group gets no cloud location. Users who tick the box expect their backups to appear in cloud storage, and right now they only find out afterwards that nothing was uploaded. Both paths should upload to the cloud: the one-off backup and the scheduled one. Upload locations the GUI doesn't know about must stay as they are.

The agent's Backup method takes a parsed BaseConfiguration, turns it into the agent's own backup call, and fills in Compress, Encrypt, Passphrase and LogOn. Its summary says it plainly: /enqueueupload is not carried, because the agent uploads only to locations a backup names and the command names none. So cfg.NeedUpload is parsed and then dropped. ToScheduleGroup has a similar gap. It replaces the schedule with the GUI's Id, keeps the group's other schedules and its upload locations, and builds the database list from NeedBackup. NeedUpload is never read, so ticking upload in the schedule wizard does nothing.

The agent already has a clear way to express "upload somewhere": an upload-location link on the backup or the group. I don't want a second upload path. I'll add a helper that builds that link for the cloud location. It looks up the location whose Id is Rev2UploadLocationsDbFactory.CLOUD_LOCATION_ID in Settings.UploadLocations and returns a Schedule2UploadLocationInfo with LocationId, StorageInfo, Status Enabled and XmlParameters set from a fresh GalviRenTaskInfo. That matches how the agent's other callers name an upload. Backup sets UploadLocationLinks to that single link when cfg.NeedUpload is true, and to null otherwise, so a command without the flag behaves as it does now.

For schedules, the GUI can only say "cloud or not". The group, though, may carry other links the GUI can't see, and I must not drop those. My plan is to take the existing links (treating null as empty), strip any cloud link, and add a fresh cloud link back only if some database is marked both NeedBackup and NeedUpload. Stripping first means that saving again never duplicates the cloud link, and unticking upload removes it. Requiring NeedBackup too keeps a database that is only marked for upload, but not backed up, from switching upload on for the group. The doc comment on ToScheduleGroup needs the same wording change.

Some edge cases. Single() on the cloud location throws if that row is missing. I think that's acceptable, since the cloud location is presumably always seeded, but it should be checked. I also need to confirm that GetDatabases reports NeedUpload back from the group's links. Otherwise the GUI would show the box unticked after saving.

The test should drive the real paths. For the backup path, it puts a database on the test SQL server and runs the wizard's exact argument list, including /enqueueupload and /sync, through ServiceQueryExecutor.Backup. It then waits for a successful local revision, for the server and database to appear in GetUploadedSqlServers, and for that revision's Guid to appear in GetUploadedRevisions. For the schedule path, it builds a daily ScheduleInfo, takes the database as GetDatabases lists it, marks it NeedBackup and NeedUpload, and calls SetSchedule. It then asserts that the stored schedule has exactly one upload link of type Cloud and that GetDatabases reports NeedUpload. It removes the schedule in a finally block so later tests start clean.

While I'm in this test file, the files round-trip test can also check GetFileBackupStatusInfo after the upload shows up. It should return exactly one root item, whose path is the source folder and whose TotalFiles is 2. That pins down the status view the GUI reads.